The per-frame step in the player update that moves pending fear into the visible fear meter uses a local named `unloseTrouillo`. The name is unclear and makes the easing hard to follow. It should be renamed so it says what it holds, with gameplay unchanged.

Each frame the player update takes a fraction of the pending `_trouilloMeter`, namely `_trouilloMeter * deltaTime * 5`. It subtracts that from the pending amount and adds it to `finalTrouilloMeter`, giving an exponential ease. A negative pending amount drains the meter the same way. The local holding that slice is called `unloseTrouillo`, which is unclear, and it hides that this is the attenuated share transferred this frame. I rename it to `attenuation`. The comment above already explains the 5x rate and the 60 fps figure, so no new wording is needed there. Similar unclear locals in the monster fade code and the rail generator are being renamed alongside, so this fits that cleanup.

The rename is local to one method, so nothing else has to follow. The expression, the order of subtract-then-add and the later `finalTrouilloMeter < 0` check all stay as they are. A test only needs to confirm that the meter values after a frame with a fixed deltaTime are identical before and after the rename, including for negative pending amounts.